When several popups are stacked on top of a menu, closing them all at once does not reliably leave a clean state. Some popups can stay active or stay on screen. Closing everything should remove every open popup and leave the menu underneath on top, so players aren't left facing stale dialogs.

MenuManager presents menus and popups as a stack. The existing test steps through the end-game menu buttons and checks the top type after each press. I want CloseAll to leave no active popups while keeping the underlying InGameMenu as the top menu. The likely cause of the failure is that CloseAll walks the collection of active popups while each close also removes entries from it, so some popups get skipped. Another possible cause is that it clears the list without running each popup's close path, so views stay on screen. I still need to look at how CloseAll iterates. The fix is probably to close over a snapshot, or to pop repeatedly until no popups remain, rather than special-casing particular popup types.

The test presents InGameMenu, then ShopPopup, then SettingsMenu, waits for the transitions, calls CloseAll and waits again. It should assert three things: GetAllActivePopupTypes is empty, Top is an InGameMenu, and the rendered screen from Show no longer contains "popup". The waits matter because the closes may be animated. Checking the rendered screen as well as the bookkeeping catches views that linger even after the list has been emptied.